In the jumps panel, when a jump's source and its destination sit on different pages, clicking the destination node selects the destination shape, but the editor stays on the page that was showing. The user cannot see what they just picked. Selecting a shape through the tree, or through any other selection route, should bring up the page that owns that shape, and the tree should keep that node as its selected one. The existing jumps test should also cover a target on a second page, so this behaviour stays pinned.

The jumps test today builds everything on one page. The tree therefore has a single page node, and `Assert.Single(jumps.ItemNodes)` holds. Setting `dstNode.IsSelected` only checks that `editor.Selected` contains the destination. With one page, nobody notices that the editor's single-shape selection path assigns `selected` and raises the event without changing `ActivePage`. Once the destination is on another page, it gets selected off screen.

The fix I want is in the editor's select-one-shape method. Before it stores the selection, it should set `ActivePage = shape.Root.Owner`. That covers every caller, not only the jumps tree. I prefer this over having the jumps view model switch pages itself. Other panels that select shapes would need the same patch, and the editor is the place that knows a shape's owning page. The cost is that switching the page may trigger the page-change handlers while the old selection still stands. So I need to check that the tree does not rebuild or clear its `SelectedNode` in reaction. That is why the test also asserts `jumps.SelectedNode` is still `dstNode` afterwards. I also need to check whether setting `ActivePage` to the page that is already active is harmless.

For the test, I create `first`, add a second page "2" with `AddPage(800, 600, "2")`, and switch back to `first`. I draw the unit and the jump source there, switch to `second` for `AddJumpDestination`, then return to `first`. The tree should list two page nodes. The source node lives under `ItemNodes[0]`, with the destination as its child. After clicking the destination node, `ActivePage` should be `second` and the selection should still point at `dstNode`. The rest of the test (expand all, the link switch) should pass unchanged. I'll update the doc comment to describe the second page.